Several validation routines in the UI pass bare numbers such as 7, 54, 73 and 23 to MyFlagTypes.GetItemByValue. They use them to pick the caption for the result message box, and elsewhere to fill the flag columns of error rows. Nothing tells a reader which flag type a number stands for. If a flag type's id is ever renumbered, every copy has to be found and edited by hand. I want each of these lookups to name the flag type it means, with behaviour unchanged, so the code reads clearly and the ids stay consistent everywhere.

Right now, when one of these checks finishes, it counts rows in objList. If there are any, it shows a warning message box with the count. If there are none, it shows an information box saying the check ended without errors. In both cases the caption comes from Classes.MyFlagTypes.GetItemByValue(n).Category, with n written inline as 54, 73 or 7 depending on the check. The same numbers appear in a sibling UI file. In other files the detection code writes flagtype, flagtypeid and flagcategory into DataRows, again using literals such as 23 and 54.

The trouble is that these numbers are magic values. The id 54 goes with the contour intersection/overshoot check, 73 with the height-with-building check, 7 with the ownership-boundary check and 23 with wrong-format height points. None of that is visible at the call site. A typo like 45 for 54 would still compile and quietly show the wrong caption or tag a row with the wrong type. Where the row code writes the number three times, twice to fetch Name and Category and once as flagtypeid, the copies can drift apart.

I'll use an enum nested in MyFlagTypes, FlagTypeIDs, whose members name each flag type. Call sites cast it with (int) so GetItemByValue keeps its int signature. I could add an overload that takes the enum directly, or switch to separate named constants. But leaving GetItemByValue's int signature alone keeps the edit small and touches nothing else that calls it with an int. An enum also groups the ids under one discoverable type, which loose constants would not. I'll keep the member names as the project spells them, including ft_ownership_bounadry_not_in_standard with its odd spelling. The point here is naming the ids, not tidying them, and I'd rather not churn the identifier across files in the same pass.

The main thing to get right is that each enum member's underlying value matches the literal it replaces exactly. ft_contour_with_intersection_or_overshoot has to be 54, ft_height_with_building 73, ft_ownership_bounadry_not_in_standard 7 and ft_height_point_wrong_format 23. Otherwise captions and stored flagtypeid values change without anyone noticing. Stored data, or anything that filters rows by flagtypeid, probably depends on those integers, so the values must be pinned explicitly and not left to ordinal order. I also need to pair each literal with the right check in each method. In this file the contour check uses 54 in both branches, the height check uses 73 and the ownership check uses 7. Both the warning and the information branch have to switch together.

Beyond this file, the sibling UI class needs the same replacement for 7, 54 and 73 in its message boxes. The row-building code needs its 23 and 54 uses replaced in all three columns, including the raw flagtypeid assignment. I should search the project for any remaining GetItemByValue calls with integer literals and for direct assignments to flagtypeid, because other checks probably follow the same pattern.

A test should confirm that each FlagTypeIDs member casts to its old integer. It should also confirm that GetItemByValue returns the same Name and Category for the enum value as for the former literal. A row-producing check should still write the same flagtypeid it wrote before.